The config-default loops in MotoTRBO_SOC iterate with a throwaway variable `a` and then copy it straight into `configValue`. This adds noise and makes the code harder to read. The loops should read cleanly and behave exactly as they do now.

Both branches that populate configuration defaults work the same way. One branch first adds a missing config section; the other leaves the existing section in place. Each loops over `item.Value` with a variable named `a` and immediately assigns it to a local `ConfigValues configValue`. That local is the only name used afterward. In the first branch it is used to `Set` each default. In the second it is used to set a default only when `Get` returns null. The intermediate variable adds nothing. Since `ConfigValues` is probably an enum, copying it does not alias anything either.

The simplest cleanup is to name the loop variable `configValue` directly and delete the copy line. Nothing inside the loops assigns to `configValue`, so using the loop variable itself causes no compile problems. Behaviour stays identical: the same keys, the same defaults, and the same null check. If I check anything, it should be that existing configs keep their values and that missing keys still receive defaults. The other files in this cleanup probably apply the same kind of tidying.